The doc comments here are misleading. Net's summary calls it a "reliability-only envelope" with unchanged combat policy, which says nothing about what it carries. A stray "Plugin" region also wraps unrelated classes. Comments should plainly describe what each class does so readers aren't misled.

Right now `#region Plugin` opens just before Net and closes at the end of the namespace. So it folds Net, Compatibility, ReloadCredit and ReloadPolicy under a label that fits none of them. Net's summary talks about a "reliability-only multiplayer envelope" and "combat policy", which tells a reader nothing about its routed RPCs. Those RPCs carry hit confirmations, visuals, sounds and the settings sync. ReloadCredit's summary opens with the phrase "Ticketed reload boundary", which adds jargon without meaning. The sentence after it already says the useful part: one fire per ticket, marked ready when granted.

I'll drop the region pair entirely rather than rename it, since no single label fits these classes. I'll rewrite Net's summary to list what it routes and trim ReloadCredit's summary to the plain sentence. This is comment and directive work only, so behaviour stays the same. The only thing to check is that the build still passes, because a region removed from one end only would fail to compile. A related cleanup in Runtime merges the Chariot early return into the Oracle/Gale check. That does the same thing with less noise.